Two size/colour windows, the match window (MatchSKU) and the shopping one (SKUController), each build their colour swatch buttons with the same long block of code. That code covers the six-per-row layout, atlas and sprite, index, colour value, cloth and icon links, and the selected outline. Any fix to swatch layout or selection has to be made twice. The two windows must stay in step with each other and keep their current behaviour.

MatchSKU and SKUController both loop over sprites.size. For each colour they instantiate ColorPrefab under ColorRoot and place it at 112 + (i % 6) * 85 across and -(i / 6) * 70 down. They then set the UISprite's atlas and sprite, fill in the SKUColorBtn fields (index, colorvalue, clothButton, iconSprite, At, IsBeSelect), and set the "Outline" sprite to "colorokBG" or "colorBG". The windows differ only in a few flags. MatchSKU sets IsMatchSKU true and IsTryWindow false. SKUController sets basktButton from Global.getBasketItem and IsMatchSKU false.

I'll move the shared block into one public static method on SKUController. It will take the prefab, the root, the cloth attribute, the sprite name, the index, the cloth object, the icon sprite and the selected flag, and return the SKUColorBtn. Each caller then sets only its own flags. I'm not adding a common base class, because these windows share nothing else that needs it. A static helper is the smallest change. I'll pass the sprite name rather than the sprites list. A test should check position, sprite, index, the outline sprite for selected and unselected swatches, and each window's flags.